When the service lists game versions and none of them is marked as deployed, working out the next build to deploy fails. The code does not return a sensible result. It throws because it looks for a "latest deployed" entry that does not exist. A fresh setup with only undeployed versions should instead get the lowest undeployed major/minor version as the next build. Nothing else should change: when something is already deployed, the lowest undeployed version above it is still chosen, or nothing if none exists.

Right now the method sorts the versions from GetAllGameVersions by MajorVersion and then MinorVersion, filters them to Deployed, and calls Last(). The surrounding check only ensures the list is non-empty. It does not ensure that any entry is deployed, so a list of only undeployed builds makes Last() throw on the empty sequence. That is the crash for a first deployment. The next query then compares each undeployed candidate against latestDeployed.MajorVersion and MinorVersion, so once there is no deployed entry it has nothing to compare against.

I want the smallest fix that keeps the existing ordering logic. I'll switch to LastOrDefault() so that latestDeployed becomes null when nothing is deployed. In the candidate filter I'll add a latestDeployed == null short-circuit ahead of the version comparisons. With nothing deployed, every undeployed build qualifies, and FirstOrDefault on the sorted sequence gives back the lowest one. The alternative is an early branch that handles the no-deployed case separately, but that would repeat the OrderBy/ThenBy chain. A single null guard keeps one query and one rule. The comments should be updated to say that null means nothing is deployed and to describe the new fallback.

Tests should cover the following. A list with nothing deployed returns its lowest undeployed version. The existing example still holds: with 2.3 deployed and 2.1, 2.4 and 3.0 undeployed, the result is 2.4. A list with deployed entries but no newer undeployed one still returns null. An empty or null list still returns whatever nextBuildToDeploy was initialised to, which probably needs a look.